The admin activity log has no consistent vocabulary. This service records a panel disconnect, a disconnect-all and a firmware-mode switch under one set of panel-specific names. Other services log the same disconnects under different names, and creates, updates and deletes are likewise spelled several ways. The same event should always be logged under one activity type, so the log reads uniformly and can be filtered reliably.

Today a single disconnect here logs `ActivityType.PanelDisconnected`. The disconnect-all loop logs the same type per panel and then saves a summary `DisconnectAllPanels` activity through `SaveLinked`, linked to `records.First().Site`. The firmware path logs `PanelPlacedIntoFirmwareMode` and saves it before the switch. The other panel-commands code records the same disconnects as `Disconnect` and `DisconnectAll`. Elsewhere, creates appear as `Create`, `Created` or `Add`. So the log names one action several ways depending on which controller handled it. I'm moving this file to the shared names: `Disconnected`, `DisconnectedAll` and `FirmwareUpdateMode`. The other services move in step to `Added`, `Updated`, `Deleted` and `DisengageEmergencyAlarm`.

I could keep the old names as aliases, but then anything filtering or displaying activities would still have to know every variant, which is the problem itself. One name per action is cleaner. Every remaining reference to the old members must be updated, and any display text keyed on them needs a look. If activity types are stored by name or by number, existing rows may also need mapping. I want to confirm how they are stored before dropping members.

A test should pin down three things. A disconnect-all should produce one `Disconnected` entry per panel plus a single `DisconnectedAll` linked to the first record's site. A single disconnect should log `Disconnected`. Firmware mode should log `FirmwareUpdateMode`, saved before the switch is attempted.